Test shots sent through the dart publisher never reach a listener on the same MQTT connection, so shots cannot be simulated end to end. Published shots should arrive at registered listeners, and connecting the publisher should report failure when no broker is reachable.

Today the send path publishes every message to `_shotTopic`. That field is built at connect time by `FormatShotTopic("+")`, so it holds the subscription filter "zaltalor/shot/+" rather than a concrete topic. Before `ConnectAsync` it is null. MQTT brokers do not accept a wildcard in a publish topic, so a test shot never comes back through our own subscription. Keeping one string for both subscribing and publishing is the root cause. I will instead build the publish topic from `_shotTopicFormat` with `message.DartboardId`. That gives each board its own topic, which the "+" subscription matches. It also stops depending on `_shotTopic` having been set. I will update the comment in the connect path that said send reuses the subscription string.

The tests should pin down two things. First, a `DartPublisher` and a `DartListener` share one `MqttDartControllerConnection`. After the publisher connects and publishes `Shot(20, 3)`, a registered catcher receives "Triple 20". That assumes the shot carries a board id the format accepts, which I still need to check. Second, `Connect` returns false when pointed at a port where nothing listens, rather than throwing.